The online-gift check test treats five claimed gifts as "all accepted", which no longer matches how many online gifts a player can claim. The test should reflect the real limit, so that FAIL_ONLINE_GIFT_ALL_ACCEPT is expected only once every gift has actually been taken.

In MainTests the online-gift block works like this. It sets onlineGiftTime to 61 seconds ago and expects SUCCESS from CheckActionTask.Check for C2B_OnlineGift. Then it sets onlineGiftNum to 5 and expects FAIL_ONLINE_GIFT_ALL_ACCEPT. That 5 is a hard-coded guess at the number of gifts. The limit the check enforces is probably moving to six, either through the gift data or through a boundary fix in the check. I still need to confirm which. Either way, at 5 the check would no longer report "all accepted", so the test would fail or would pin the wrong boundary.

I'll make the all-accepted case use 6, the count at which every gift is claimed. It would be tempting to pick some large number, but that would hide an off-by-one, so the value should be exactly the limit. It would also be worth pinning the other side of the boundary: one fewer claimed gift should still pass when enough time has gone by. I still need to check whether UpdateData with a new OnlineGiftData resets onlineGiftTime, since that affects whether such an assertion is meaningful.

Separately, the end-to-end GameSession login helper is getting reworked in the same pass to wait for specific windows instead of using fixed sleeps. That doesn't touch this unit test.